When server selection is enabled, the server dropdown is meant to preselect the default server stored in the registry. If that default is not already among the listed servers, nothing is selected. The registry default should always appear in the list and be selected.

Right now, when disableServerSelection is false, I set cbServers.SelectedIndex to the index of the registry default from relationalDataSource.GetServerRegistry().GetDefault(). If that name is missing from cbServers.Items, IndexOf returns -1 and the combo box shows no selection. That contradicts the comment, which says to add the default to the list and make it the default. The populating code probably doesn't always include the registry default, so the add step has to happen here.

I'll fetch the default once, add it to Items only if it is not null or empty and not already present, then select it. The empty check keeps a blank entry out of the list. With no default, IndexOf still gives -1 and nothing is selected, as before. The disabled branch that selects serverName stays as it is. A test should cover three cases: a default not in the list gets added and selected, a default already present is not duplicated, and an empty default adds nothing.